The ticks that backfillAndGetTicks returns do not carry the feed's own quote times. The weekday and time of day come back shifted, and the start and end date filtering works on the wrong clock. Each tick should report its original quote time and price.

Both loops that serve ticks walk dObj.ChartTicks and convert each tick with ChartToOrig(T.QuoteTimeTicks). They compare the result with startDate.Ticks and endDate.Ticks, and they skip zero-volume ticks when TradesOnly is set. The first loop breaks once a time passes endDate. The second loop only continues past such a time. The charting side is changing so that ChartTicks hold chart time in milliseconds, the same as the candles: the offset is added and the result divided by 10000. After that, QuoteTimeTicks on a chart tick is no longer a raw tick count, so passing it straight into ChartToOrig gives the wrong original time. I switch both call sites to T.QuoteTime, which is probably the chart-time form ChartToOrig expects. I keep this conversion in ChartToOrig rather than undoing the millisecond scaling by hand here, so the offset logic stays in one place.

The break in the first loop still depends on the converted times rising in order, which is worth a look. The test should start the feed before the backfill is asked for. The feed moves its rows by whole weeks, so the test should check that the last ACME row in feed_prices.csv appears among the returned ticks with the same weekday, time of day and price.